The reconnect tests have grown hard to read and are looser than they look. Several checks search the whole play output for a substring, so they pass if the text turns up anywhere, not at the moment it matters. The public-match test also spells out its own lobby setup instead of reusing the shared start script, and the class summary is wordier than needed. I want these tests tightened and shortened: each assertion should pin the exact ordered readings it cares about, setup should come from the shared helpers, and the behaviour under test must stay the same.

Right now several assertions in these reconnect tests use Assert.Contains on play.Output or chain.Output. The pause test checks that "GamePause.0.BlockScreen.activeSelf: False" appears somewhere, and the chain test checks that "GamePause.Paused: True\nWelcome back, Carol!" and "GamePause.Paused: False" each appear somewhere. A substring search cannot tell which show command produced the line, or whether extra readings crept in. The Values helper already returns the readings for a key in order, and the other assertions already use it, so I'll use it here too.

For the pause test, the first BlockScreen reading must be "False". I'll take Values(play, "GamePause.0.BlockScreen.activeSelf")[0], which ties the check to the first show instead of any line. For the chain test, the script runs "show GamePause.Paused" twice: once after Bob rejoins and once after Carol does. So I'll assert the whole sequence is exactly True then False. The game stays paused until both players are back, and no other reading is allowed. That sequence check drops the adjacency with the "Welcome back, Carol!" line. I'm accepting that because the Paused sequence carries the real point, and a note on the assertion will say so.

The sync test builds its show commands from a three-element member list and then loops over the same literal list with a foreach to compare player 0 against player 3. I'll hoist that list into one local array. The script builder and the check will both use it, and Assert.All will replace the loop. The two can no longer drift apart, and a failure names the member that broke.

The public-match test spells out its whole lobby script by hand. It clicks RequestPublicMatch, joins Bob, readies up and waits 8. I'd rather build it from Start(Sync + Override), strip out the Carol and Dave joins, and narrow the ready step to Bob with All("CmdReady true", Bob). One thing to watch: string.Replace does nothing when the text doesn't match. If Start emits those joins in a different order or form, Carol and Dave would quietly stay in the game, and the timeout test would be checking something else. I still need to look at Start and confirm it opens a public match the same way the old script did. I also need to confirm its join and ready lines match the strings I replace character for character. The later assertions on IngamePlayerListEntry.1 and "Timed out: Bob" assume a two-player game, so they should catch a bad replacement.

The pre-start reconcile test counts "IngamePlayerListEntry\\(Clone\\)/Nick: " with a regex. I'll write it as "ListEntry.Clone./Nick: ", using dots instead of escaped parentheses. That's easier to read, but it's looser. It would also count any other object whose name ends in ListEntry(Clone) and has a Nick child, such as a lobby list entry, if "texts" prints those. The count must stay exactly 4, so I need to check that no other list entry shows up in that output. If one does, I'll go back to the anchored form.

Last, the class summary explains leave, join and reading a rejoiner's screen at length. I'll cut it to two lines that keep the facts that matter. Leave drops a player, join with the same Steam ID rejoins them, and [TargetRpc] bodies run on the host on that player's copy, where the rejoiner's new copy is the last one. Nothing outside this test file needs to change. The real check is that every test still passes with no errors, and that none of the tightened assertions passes for the wrong reason.